Messages between the update client and server lose any text outside plain ASCII: a file name with accented or other non-Latin characters arrives as question marks and no longer matches the real file. Messages should carry any Unicode text intact in both directions.

Right now `SerializeMessage` turns the JSON string plus "\r\n" into bytes with `Encoding.ASCII`, and `DeserializeMessage` decodes with the same encoding. ASCII swaps every character above 127 for '?', so any non-ASCII file name in a message is mangled on the way out. It would then be compared against or written under the wrong name. Switching both directions to `Encoding.UTF8` fixes this. UTF-8 keeps ASCII text byte-for-byte identical, so existing ASCII-only traffic and the "\r\n" line framing stay the same. Escaping non-ASCII in the JSON serializer settings would also work, but it would still leave the decoder on ASCII.

Both methods must change together, or the two ends disagree. One edge case needs a look: callers that pass a byte range to `DeserializeMessage` should hand over a whole message. A multi-byte character cut at the range boundary would decode wrongly. A test should round-trip a message with a non-ASCII file name through both methods and compare the name exactly.